The partial module that holds the scheduler connection callbacks also declares the shared state: the active service set, the server list, the monitor job list and the utility lock. That state should be declared elsewhere, so this part only holds endpoint and connection handling and the state is easier to find and maintain.

Right now this part of SyncEndpointGlobals declares four Friend properties next to the connection-change and fault handlers. They are ServiceSet, g_Servers, g_MonitorJobs and g_UtilityLock. Two of them carry contracts that matter. g_Servers is kept sorted and is rebuilt whenever an entry is added. g_UtilityLock guards g_MonitorJobs and m_ActiveSchedulerAgent, and it must not be held while a job is cancelled, because MonitorJob.Cancel takes it too. Declaring them among the callbacks hides those rules.

SyncEndpointGlobals is a Partial Module, so I can move the declarations into another part of the same module. Every existing reference then keeps the same name and Friend access, and no caller has to change. Wrapping the state in a class would force edits at each use site, and that is more than I need.

The risks are that the doc comments on ordering and locking get lost, or that the properties end up declared twice. So the comments move with the declarations, and I still need to check where the new declarations land. A build, plus a check that the callbacks still use the same collections and the same lock object, should confirm nothing changed.